Window backgrounds in the other-windows manager misbehave in several ways. If a window is shown while its background is still fading out, the background stays invisible because a pending disable switches it off anyway. The banner alpha accessor returns the full background's tween instead of the banner's. The debug random-window and cycle-window keys throw when there are no queued window children. The queue-showing coroutine can run with nothing queued. Backgrounds should reliably stay visible when re-requested mid-fade, and these empty cases should do nothing instead of failing.

When a window needs a background, the darken-type switch only fades it in if it is not already active in the hierarchy. Fading a background out goes through FadeAndDisableActiveBackgrounds. It tweens the alpha, and when the target alpha is 0 it starts WaitAndDisableBackground, which waits for the delay and then calls NGUITools.SetActive(go, false) no matter what. The existing comment even says a background shown again within the delay is still disabled. So the failing sequence is this: close a window, which starts a fade to 0, and then quickly open another window of the same darken type. The background is still active, so the activeInHierarchy check skips the fade-in. Then the coroutine switches it off, and the new window appears with no background.

I want to track which backgrounds are in the middle of fading out, so I'm adding a list of GameObjects for that. FadeAndDisableActiveBackgrounds adds a background to the list when it schedules a disable, and it skips duplicates. The three show branches (Full, Banner, Game) treat "active but fading out" the same as "inactive". They fade the background in again, set it active, and remove it from the list. When the coroutine finishes waiting, it disables the object only if List.Remove returns true. That means a re-show in the meantime cancels the disable without having to track or stop individual coroutines. I could store the Coroutine handles and call StopCoroutine instead, but that needs a dictionary and care about ordering. A membership check is simpler, and it also covers the case where a second fade-out restarts the timer. With two pending coroutines, the first one to finish removes the entry and disables the object, and the later one then finds nothing and does nothing. Because the object is already at alpha 0, disabling a little early is harmless.

The ordering in the show branches matters. FadeAndDisableActiveBackgrounds runs first. If it touches the background being shown, it may add that background to the list. The removal therefore has to come after that call, and the new TweenAlpha.Begin overrides the fade tween. I still need to check whether FadeAndDisableActiveBackgrounds skips the target background or includes it in its loop. Either way, removing it afterwards keeps it visible.

The backgroundBannerAlpha property returns backgroundFull's TweenAlpha, and its comment says so openly. That is plainly the wrong object for a property named for the banner, so it should read backgroundBanner. Any callers that quietly depended on getting the full background are worth checking.

The debug handlers take GetComponentsInChildren<QueuedWindow>(true) and index into it. The random pick uses Random.Range(0, array.Length), which returns 0 for an empty array, and the array then throws on the lookup. The E-key cycle throws the same way. Wrapping both bodies in an array.Length > 0 check turns the empty case into a no-op. The queue coroutine waits for end of frame and then sorts and shows. If the queue has been emptied by then, it should reset showingThisFrame to false and yield break, so later AddToQueue calls can start a fresh pass rather than getting stuck.

Tests should cover these cases. Show a Game window, close it, and reopen it within 0.15 seconds. The background should end up active and at alpha 1 after the delayed coroutine has run. A background faded out and never re-shown should still get disabled. backgroundBannerAlpha should return the banner's tween. Both debug keys should do nothing without throwing when there are no QueuedWindow children. An empty queue at end of frame should leave showingThisFrame false.